The test harness's start routine takes an optional condition that lets a test boot to something other than the world map. It adds surface that the boot path doesn't need. Start should always boot to the world map, with one fixed, predictable stopping point.

Right now `Harness.Start` resets the engine host and statics, runs an optional `prepare`, calls `Program.Boot()`, and then runs until `until` holds. If `until` is null, it falls back to `Game.GameState == GameStateID.WorldMap`. That optional `until` parameter is the only thing that makes the stopping point vary. The comment above the method also advertises booting "until a condition of the test's own". I want Start to mean exactly one thing: boot to the world map.

I'll drop the `until` parameter and hard-code the world-map condition in the `RunUntil` call. I'll also trim the comment so it stops mentioning a custom condition. I'm removing the parameter entirely rather than keeping it unused, because leaving it in would still suggest callers can rely on it. Any test that passes `until` will stop compiling and needs a look. Such a test would probably call `Start` with the default and then call `RunUntil` itself. Tests should still pin down that a plain `Start()`, with or without `saveFolder` and `prepare`, ends in the world-map state.